The data-access adapters have small readability problems. A constructor parameter is misspelled ("sqlBuiler"), and a reflection call casts the entity to dynamic for no reason. Nearby code has similar noise: vague local names and redundant temporaries or casts. I'd like this cleaned up so the code is easier to read and maintain. Behaviour should not change.

In the DatabaseAdapterBase constructor the SqlBuilder parameter is named sqlBuiler, and its value is assigned to _sqlBuilder. I'll rename it to sqlBuilder. Derived adapters that call the base constructor probably pass it positionally. Any that use a named argument would break, so I still need to check the subclasses. SetValueOnRecordField passes (dynamic) entity to PropertyInfo.SetValue. SetValue already takes an object, and the argument is typed object, so the dynamic cast only adds runtime binding without changing what gets called. Dropping it keeps the behaviour the same and avoids the dynamic dispatch.

I'm applying the same kind of tidy-up in the related adapter files. In the SQLite adapter, reader1 becomes reader and dotnetSecond becomes millisecond, because that value is passed as the millisecond argument to the DateTime constructor. I'm also inlining a temporary in Get and dropping a redundant object cast in the bulk-copy column selection. Existing tests should still pass unchanged. A small test could also check that SetValueOnRecordField still sets properties on plain POCO entities.